The level-complete screen has several problems. A player at the top XP level can hit an out-of-range error when the screen works out XP to the next level. The level-end report sent to the server is skipped in some finishes, because it only goes out inside the progression-hunt bookkeeping. When it does go out, it reports the XP reward of the wrong hunt. Finishing an invitational hunt is only remembered for the current session. These need fixing so that stats are reported correctly and invitational progress survives a restart.

In three places the screen computes the XP gap with `XPLevelManager.XPLevelList[XPLevelManager.level + 1]`. When the player is already on the last entry of that list, the index is past the end. I clamp it with `System.Math.Min(level + 1, XPLevelList.Count - 1)` so a max-level player reads the last threshold. I considered adding a separate max-level branch, but each site already has an if/else around this lookup. Clamping is the smallest change and keeps the three copies identical. At max level, `xp_difference` now comes from the final threshold and is probably zero or negative. The code that displays it still needs a look, to confirm it handles that value sensibly.

The level-end post has a structural problem. The check on `CheckInternetConnection.connectedOnWeb` and `BowHunterMemory.GetPlayerID()` sits inside the same block that sets `ProShopManager.store_progressionHuntNumber` and calls `StoreProgressionHuntNumber`. So the server only hears about a finish when that block runs. The post itself already branches on `MissionManager.Hunt_type == 1` versus the other hunt type, which shows it is meant to cover both. I close the progression block right after the hunt number is stored, and move the post out so it runs on its own connection and player-ID check. I then wrap the scene transition to "ProShop", with `fromLevelCompleteScreen` and `BowDecay.showBowDecay`, in a new `Hunt_type == 1` check. The existing closing brace stays in place and now closes that new check. The exact condition on the outer progression block is worth re-reading, so I know which extra finishes now produce a post.

The post's `xp_earned` field reads `ProgressionHuntReward_XP[ProShopManager.ProgressionHuntNumber - 1]`. That runs after the hunt number has been advanced and stored, so it probably reports the reward of the hunt the player is about to play, not the one just won. I switch it to `PrevProgressionHuntNumber - 1`. I should confirm that `PrevProgressionHuntNumber` is set before this point on every path. It must also stay at least 1, or the index goes negative. The currency values in the same payload come from `MissionControl` and are untouched.

For invitational hunts, the code sets `ProShopManager.InvitationalHunt1Played` through `InvitationalHunt4Played` only in memory. After a restart the game forgets which invitational hunts were played, and the lock/unlock logic that follows depends on those flags. Next to each flag I call the matching `BowHunterMemory.SetInvitationalHuntNPlayed(1)` so the state is saved. The load side should read these back into the `ProShopManager` flags at startup. I need to check that it does, or persisting achieves nothing.

Edge cases. A player at exactly the last XP level must not throw. A player with no connection or a zero player ID must still reach the ProShop after a progression hunt, since the transition never sat inside the network check. An invitational finish must not be sent to the ProShop by the new `Hunt_type` guard. It should still post its stats when online.

A test should pin down several things. At the maximum XP level the XP gap is computed without an exception. A completed progression hunt posts the XP reward of the hunt just played. The post fires for both hunt types when connected and never when offline. Invitational hunt N's played flag is still set after reloading saved data.